The code generator produces output that does not build and UI that misbehaves. Generated .NET entity classes fail to compile because the constructor assigns to names that don't exist: the backing fields are underscore-prefixed. Their XML doc comments never close the summary element. Generated Java files start with a byte-order mark, which javac rejects before it even reaches the package line. Switching between .NET and Java, or refreshing the column grid, should also reload the type-mapping grids with no error. The goal is generated classes that compile as they are, in both languages.

The form fills several DataGridViews: dgvFill for columns, and dgvSqlServer, dgvMSAccess and dgvoracle for type mappings. Before rebinding each grid, it clears it by setting DataSource to an empty string. The comments say the intent is to force a fresh bind. But a string is not a list source, so this assignment probably raises an error or a message box instead of simply unbinding. The language switch should be silent: the grids should show the Java or .NET mappings, and the import box should reset. So every one of these clears should assign null, which is the documented way to detach a grid. The later assignment from the codeCreaterManager methods then binds the new list.

Java generation opens the file with a StreamWriter using Encoding.UTF8, which writes a BOM. javac treats that leading character as illegal, so the file fails before "package ..." is even parsed. I want UTF-8 without a preamble, which is a UTF8Encoding constructed with false. I'll keep UTF-8 rather than moving to ASCII or the default encoding, because table and column notes may contain Chinese text. The .NET writer can keep its current encoding: C# compilers accept a BOM, and the tests already trim one before checking the first line.

The .NET class writer has two defects. First, both the class summary built from ClassNote and each member summary built from ItemsNote end with a second opening summary tag instead of a closing one. That leaves malformed doc XML, which compilers warn about and doc tools choke on. Both need the proper closing tag. Second, the parameterised constructor writes "this.<column> = <column>". But the fields emitted later are "_<column>", and the public properties are capitalised. The assignment therefore points at a member that doesn't exist, and the class can't compile. The fix is to target the underscore field. That matches the private field naming, and the constructor parameter stays the bare column name. I'll only touch the .NET constructor line. I still need to check whether the Java writer has a similar mismatch, since its fields appear to be unprefixed.

One edge case is a table with no checked columns. The constructor loop simply writes nothing, which is fine. Another is that a column name could coincide with a C# keyword. That isn't addressed here, and I won't claim otherwise.

Tests should pin down the observable behaviour. The start-up grids should hold the .NET mappings, with "nvarchar:string" present. Toggling rdojava and then rodnet should produce no messages, swap every grid's mappings and the import text, and refresh dgvFill's column types. For generation, the .NET test should check that the output contains "this._userName = userName;", the underscore field and the capitalised property, and that it compiles with mcs. The Java test should check that the file starts exactly with "package Demo.Models;", with no BOM, and that javac accepts it.